Several test hosts each hand-register their own copy of the capture services that the program's container provides: the analyzer factory, the analyzers by extension id, and the capture transactions. These copies drift from each other and from what the application registers. In the IIO test, for example, only the analyzer factory is registered. Tests should get capture services exactly as the application installs them, so they exercise the real wiring.

Today this IIO test sets up its container by hand. Next to the Ethernet and serial configurations, the USB notifier and OkMessageBox, it registers SampleAnalyzerExtensionPoint as ExtensionPoint and IAnalyzerFactory, and nothing else for capture. AdcHost, CaptureHost and the Boards tests each keep their own longer lists. Some include INL and DNL and some leave them out, and some register DataCaptureToStoreTransaction and PullAllCaptureDataToStoreTransaction. I don't want to patch each list toward some common set. I want every host to call EvaluationInstaller.InstallCapture, which lives in DortaTor.Csa.App.Installers, so the registrations come from the same code the app uses and can't drift.

In this file I keep the test-only registrations: configurations, the notifier and the message box. Then I call InstallCapture on the container before resolving EthernetServerConfiguration. The using lines for Data.Analysis and its Interfaces are no longer needed, so they go. InstallCapture probably registers more than the factory, so I need to check that nothing it adds collides with the test's own registrations. The test should still resolve the server settings and run as before, and the capture path should now resolve its analyzers and transactions from the installer.